A humanoid figure's right-click debug menu has only "add debug status". Testers also need to spawn a figure from a template at the selected figure. The existing create-figure debug code builds a command but never sends it, so nothing appears. Add a working figure-creation entry.

Right now the story data writes a single FigureDebug entry for humanoids, "デバッグ状態追加" with action AddStatusByDebug. The debug listener already has create-figure code. It fills a command with the chosen template, a position one unit above the target and the target's local Euler angles, and swaps in the player template for a transformed character. But it never passes that command to GameBoard, unlike ChangePartyMember, so picking a template does nothing. Adding a menu entry on its own would be pointless until both create paths call GameMaster.GameBoard.CreateFigure(command). The stale comments saying it is never sent must be corrected too.

With two entries, I turn the data into a tuple list and map it to FigureDebug objects, both humanoid. This keeps further entries to one line and avoids repeating the type. The test should check that both rows appear in order. It should check that choosing "フィギュア生成" replaces the debug-status sub-menu with the template list. It should also check that choosing "100053  Barkeeper" adds exactly one figure with template 100053.